The K-line chart mishandles its cached history. The age test on the cached history file looks only at the seconds part of the file's age, not the whole elapsed time, so the decision to download or reuse is effectively arbitrary. Also, when the history is empty and exactly one live bar arrives, loading fails instead of showing that bar. Both should behave sensibly.

In the chart's data loading, history is downloaded when this session has not fetched it yet, when the file is missing, or when servertime minus the file's LastWriteTime is within `second`. That age comes from TimeSpan.Seconds, which is only the 0–59 seconds part. A file hours old can pass the test while one a few seconds old fails it. TotalSeconds measures the real age, so I compare that against `second` and leave the rest of the condition alone.

The merge of the live bar reads klienHiData[klienHiData.Count - 1] without checking the count, and the comment admits it assumes at least one history entry. An empty history, such as a fresh item, throws there. I put a Count > 0 guard first so an empty history falls into the existing append branch and the single live bar becomes the only bar. The same-tradeDate replace and the different-tradeDate append stay as they are. A test should cover an empty history plus one live bar giving one bar, and a cached file older than a minute being judged by its full age.